The shared component status enum is renaming its success value from the terse `OK` to `OperationSuccessful`. The official email account form still compares Insert, New and Delete results against the old name, so it will stop compiling once the rename lands. These checks need to use the new name. The form's success messages, focus changes and new-code display must behave exactly as before.

The email account form calls `OfficialEmailAccountComponent` three times, for Insert, New and Delete. Each result is compared to `GeneralBLL.ComponentStatus.OK`. On success the form shows an information message, fills the code box from the entity passed to New, or moves focus. The enum member is being renamed across the project to `OperationSuccessful`. Any comparison that still names `OK` will fail to build. This form is one of several call sites being updated together, alongside the personnel bank account, caller ID, secretariat and shift work forms.

I could keep an `OK` alias in the enum to avoid touching every caller. But then two names would mean the same thing and the old one would linger, so I'm updating each comparison directly. The rename only touches the identifier, so the branches, messages and focus handling stay as they are. What I still need to check is whether any caller elsewhere relies on `OK` or on the enum's underlying integer. That includes casts, stored values and string comparisons such as `ToString()`. A rename changes names but not values, and that should probably be fine. A full solution build is the real test, because it must show that no reference to the old member remains. After that, a quick manual run of insert, new and delete on this form should confirm the success paths still fire.